In the loop that sums labor production into the per-resource totals, the local names `res` and `item` are vague. `item` also clashes in meaning with `labor.ItemModifier.Item`. The loop should read clearly so the next person can tell the resource key from the running total, with no change in behaviour.

Right now the loop casts `labor.ItemModifier.Item` to `Resource` and stores it in `res`. It then looks that resource up in `production` and puts the result in a variable named `item`. If the lookup misses, it creates a new `ItemModifier` and adds it. Finally it adds `labor.Production(gain.Start, gain.End).Current` to that entry's `Current`. The name `item` is confusing because the same block already uses `Item` to mean the resource. A reader can easily mix up the accumulator with the labor's own modifier.

I'll rename `res` to `resource` and `item` to `total`. That names what each one holds: the dictionary key and the running sum for that key. The logic stays exactly the same, including the `TryGetValue`/`Add` pattern and the `as Resource` cast. So the edge cases don't change either, such as a null cast result being used as a dictionary key. Both locals are local to the block, so nothing else needs updating. Existing tests of summed production per resource should still pass without any change.